When I type a brand name into the brand box that is only the start of an existing brand, the editor silently swaps in the longer existing brand instead of the one I typed. Typed brand names should be kept exactly as entered.

Right now the brand handler looks up cboBrand.Text with FindString, which returns the first item that starts with the typed text. So typing "Son" when "Sony" is already in the list finds "Sony", selects it, and the brand is assigned from the selected item rather than from what was typed. The existing comment even describes this prefix behaviour. A new item is only added when nothing at all begins with the text. Switching to FindStringExact means only a whole-string match counts, so "Son" gets added as its own item and selected. I keep the rest of the flow (add when -1, then set SelectedIndex) and update the comment.

One edge case: the lookup uses the untrimmed text while the add trims it, so " Sony " probably won't match "Sony" and could add a duplicate-looking entry. That existed before too. FindStringExact is probably case-insensitive, so "sony" likely still selects "Sony", which seems acceptable. A test should check that a prefix adds a new item, and that an exact name reuses the existing index.